In `DeserializeLogHeader`, the local array that holds the result of splitting the serialized header is called `logHeaders`. That reads as if each element were a whole log header. Really each element is one line of a single header: the VIN, engine number, serial number, ticks and so on, with any lines from index 10 on making up the notes. The misleading name makes the method harder to follow and easier to misread when someone maintains it. The variable should be renamed to say that it holds the lines of one header. Parsing behaviour must stay exactly the same.

Right now `DeserializeLogHeader` splits the incoming string on `Environment.NewLine` with `StringSplitOptions.None` and stores the pieces in `logHeaders`. It reads indices 0 through 9 into `Vin`, `EngineNumber`, `SerialNumber`, `Ticks`, `ValuePacketsCount`, the four enum-typed fields and `UploadedToServer`. It then rebuilds `Notes` by joining the remaining elements back together with newlines. The plural name `logHeaders` suggests a collection of headers, but every element is a single line of one header. That mismatch is the whole problem. The comment above the split already speaks of "lines", and the one before the loop says "Lines from index 10 on", so the code's own comments describe the array better than its name does.

I'm renaming the local to `headerLines` and updating each of its uses: the split assignment, the ten indexed reads, the loop bound in `i < headerLines.Length`, the element append, and the `i < headerLines.Length - 1` check that decides whether to add a newline between notes lines. I considered renaming it to just `lines`, but `headerLines` keeps the context while making the per-line meaning clear. Nothing else in the method changes. The indices, the parse calls and the empty-string initialisation of `Notes` stay as they are. The existing failure modes also stay: fewer than ten lines makes an index throw, and a malformed numeric, enum or boolean field makes its Parse call throw.

The variable is local, so no callers or serialization format are affected. The other files changing alongside this one are probably similar cleanups, and they still need a look to confirm they don't depend on this name. A round-trip test is still worth having. It should cover a header with multi-line notes, a header with exactly ten lines (which should give empty `Notes`), and one with an eleventh empty line.